The replay selection popup has small readability problems: an unnecessary float cast on the score before dividing by 1000, and a redundant extra pair of parentheses around the list entry text. This cleanup goes with similar tidying in the other popup code. It should leave the displayed text exactly as it is today.

In GUIWindowSetReplayPopup, when the level is not trick-detected, the score `value` is cast to float and then divided by 1000f. The result is formatted as "0.000" and its dot replaced with a comma. Since 1000f is already a float, the division is done in float arithmetic even without the cast, so the cast adds nothing. `value` is probably an int, and I should confirm its type before dropping the cast. Likewise, `names.Add` wraps the concatenated name, rank and data string in an extra pair of parentheses that does nothing. I am removing both, matching the same cast removal in the ghost popup's race score formatting.

This is purely cosmetic, so behaviour must not change. The trick-detected branch, the `Replace(".", ",")` call and the ghost lookup through UtilityGhost.GetGhost stay as they are. A check should confirm that a score like 16376 still shows as "16,376". It should also confirm that the list entry still reads name, newline, rank, three spaces, then the data.